The receive-style-item transfer grid lists one row per transfer and size, but the quantities in it are wrong. Every size row of a transfer shows the same number, or zero, instead of how many of that size the transfer actually holds. For a style with two sizes, where one transfer moves 2 of one size and 5 of the other, the grid should show 2 and 5. People receiving transfers rely on these figures when they count stock.

Right now the loop over mTransferHeaders runs one cached TransferDetail lookup per header. It filters on TransferId and on mMainItem.ItemNum, the style parent, and not on the size being listed. After that the inner loop over mInventory gives every size row that one lQty. Transfer details are normally recorded against the size items, so the parent lookup probably finds nothing and every row shows 0. If a detail does exist for the parent, its quantity gets copied onto every size. The code's own comment says as much: every variant row of a header carries the same quantity.

My fix is to move the lookup inside the inventory loop and filter on iInventory.ItemNum. Each header-and-size pair then gets its own quantity. I keep the existing CacheOnly strategy and the rule that only the first matching detail counts. The catch is that details never fetched into the PersistenceManager cache still read as 0. Changing that would be a separate decision about query strategy, and I'm not taking it on here. A size with no detail in a transfer correctly shows 0. The cost is one cache query per pair instead of one per header, which should be cheap for cached lookups.

The test builds a style main item with two size children. It creates one transfer from store A to store B holding 2 of one size and 5 of the other, saves, and opens xReceiveStyleItemTransfer. It then reads the mInvStyleTransfer rows ordered by ItemNum and expects exactly 2 and 5. That pins down the per-size quantity and rules out both the all-zero and the all-same outcomes.